Several payroll paths in our in-memory company file lack tests or are tested the wrong way. Timesheets are faked as ready-made summary rows with no employee or date, so nothing checks which hours a pay run actually picks up. Employees linked to deduction or entitlement categories may not survive a reload. Starting a pay run serializes a null reference container. NZ payment events return no IDs. Unsent pay events, pay reversals and pay-frequency filtering are untested. I want tests that pin each of these down from stored data, so regressions surface.

Right now the `Timesheet` helper in `PayrollTests` stores an `ITimesheetSummary` directly and sets only `Activity`, `Hour` and `HoursPaid`. Callers then patch `EmployeeId` afterwards, as the multiple-employee test does. Nothing carries a date. So the process-payroll tests never show that the service builds timesheet rows from what is really stored: day-level timesheet entries, and activity slips for rows that have an activity. That gap is why a pay run over more than one week cannot be tested. A pre-baked summary row says nothing about which week it belongs to.

I'll rewrite the helper to take an employee id and a date. With an activity it stores an `IActivitySlip` with `ProviderCardId`, `Date`, `ActivityId` and `UnitCount`. Otherwise it stores an `ITimesheetEntry` with `EmployeeId`, `Date`, `Hours` and `HoursPaid`. `hoursPaid` defaults to 0 rather than null, since an entry's paid hours are a number. The return type becomes `IEntity`, because it can be either kind. The existing callers switch to explicit employees and dates within the week of 3 March 2025, and the after-the-fact `EmployeeId` assignments go away. I could keep a summary-based helper and add a second one, but then the old tests would keep bypassing the real aggregation. One helper that always goes through stored entries is the better choice.

The new fortnight test is the case this enables. It stores entries for employee 42 on 4 and 11 March, one on 18 March outside the period, and one for employee 43. It also builds two weekly `IPayrollTimesheetSummary` rows, both ticked. The single `EmployeePayRunData` passed to `AddEmployeeTemplates` must carry exactly the 4 March and 11 March lines, with their hours. That catches both double counting across weeks and leakage from other periods or employees.

The other gaps each get a focused test. A deduction category linked to two employees, then reloaded with one removed, must leave a single deduction line in Ada's standard pay and none in Bob's. The entitlement test now links employee 9 and expects `SelectedEmployees` to come back as that employee after loading. A weekly run with a weekly and a monthly employee must send only the weekly one to `AddEmployeeTemplates`, with no validation codes. `GetUnsentPayEvents` must list the stored pay events. A reversal from `GetReversalCompositeObjectById` must be a new, unsaved payment with no event id and negated allocation amounts. It must also leave the stored payment, its allocation and the earlier payment untouched. NZ payment events must come back pairing each `ExternalId` with the distinct id they got when stored.

The start-pay-run test currently expects the `ReferenceDataContainer` to serialize as "null". It should be "{}", an empty container rather than none. That matches the related tests elsewhere, where a profit split comes back new instead of null and the pay-bill-online data comes back as an object with a null `Url`. The services behind these probably need to change to match, and I still need to check them. The added `Core` namespace import is probably for `ValidationCodes` or `GenericService`. I'll confirm which one when it compiles.

The edge cases are what the tests should pin down. Entries outside the pay period and entries for another employee must be ignored. A reload must keep linked employees that were not removed. A reversal must not mutate anything already stored. A monthly employee must stay out of a weekly run even under the multiple-employee option. Pay-run calls must be checked through `GenericService.CallsFor`, with the exact employee ids and hour pairs, and not merely counted.